The print-page handler for the sale bill has local variables with meaningless names. Examples are a1 and a3 for the measured text areas, pppp and ppp for the total quantity, and name1, name2 and name4 for the per-row quantity, price and amount text. Anyone maintaining the bill layout has to trace each one back to its source to know what it holds. I want these locals to have names that describe their contents. The printed bill must stay exactly the same: same positions, fonts, text and formatting.

The print routine lays out the address block and the item rows. It measures the address string in bold Cambria 8 within a width of 260 and stores the resulting SizeF in a1. It then draws the address into a rectangle at (37, 180) of that size. The product name works the same way, in bold Calibri 8 within a width of 180, and its measurement goes into a3. After the loop that sums the Qty cells into totalQty, the code converts the total to a string (pppp), parses it back to a decimal (ppp), and prints "Total Qty : " with the "0.00" format at (250, 676). Inside the row loop, name1, name2 and name4 hold the formatted Qty, Price and Amount cell values.

The problem is readability only. None of these names says what it holds, and the numbered names suggest a series that does not exist: there is no name3, and a1 and a3 have no a2 between them. I plan to rename them by role. a1 becomes addressArea and a3 becomes nameArea, because each is the measured box the text is drawn into. pppp becomes totalQtyText, ppp becomes totalQtyValue, and name1, name2 and name4 become qtyText, priceText and amountText.

The code invites other cleanups, and I am deliberately not doing them here. The string round-trip of totalQty through ToString and Convert.ToDecimal is redundant, since totalQty is already a decimal. Still, removing it is a behaviour question around culture and parsing, not a rename. In the same way, amountText holds the same value as rtamount, which is what actually gets printed. Merging the two, or dropping tttt, which always prints "0", would change more than names. Other names such as adress, G1, G3, sdr2, hsn and productname1 are also unclear, but I am keeping this change tight so it is obviously behaviour-preserving. The Font objects created inline are never disposed. That is a separate concern, and I am leaving it alone.

The edge cases are all about collisions and scope. Each new name must not already be declared in the enclosing method or loop scope, or C# will refuse to compile. Names like totalQtyValue and qtyText might already be in use somewhere else in this method, so I need to check the whole method body before committing. The three row strings are declared inside the loop over m, so the new names are per-iteration just as the old ones were. Every use of each renamed variable has to be updated: a1 and a3 in the RectangleF constructors, ppp in the total string, and name1 and name2 in the DrawString calls. name4 appears to be assigned but not otherwise used. After the rename amountText is in the same state, and I should confirm that nothing further down still refers to name4.

Nothing outside this file needs to change, because these are method locals and are not visible elsewhere. The comments next to the address and total-quantity code already describe behaviour in terms of meaning rather than variable names, so they stay valid as written.

A check should show the output is unchanged. Printing or previewing a bill with a long wrapping address, a long product name, and fractional quantities (such as three items of 1.5 printing as 4.50) should give the same page before and after. That covers the same wrap width, rectangle placement, per-row quantity, price, "0" and amount columns, and the total line at (250, 676). A clean compile with no leftover references to the old names is the main guard.